The clsCierreCaja constructor takes its closing amount through a parameter named just CCH, which does not match the CCH_MONTO property it fills or the naming of the other parameters. Its doc comment even has to explain the mismatch. The parameter name should say what it holds, so callers and readers are not misled. Behaviour must stay the same.

Today the constructor takes a decimal parameter called CCH and assigns it to this.CCH_MONTO. Every other parameter has the same name as the property it sets: CCH_ID, CCH_FECHA, CCH_USUARIO, CCH_MOTIVO. The summary comment spends a sentence telling readers that CCH ends up in CCH_MONTO. That note exists only because the name is unclear. I will rename the parameter to CCH_MONTO and keep the assignment through this., as the other fields already do. Then I can drop that sentence. I will keep the warning that CCH_USUARIO_CREA still has to be set separately, because that is still true.

The rename does not change the constructor's signature by position or by type. Callers that pass arguments by position are unaffected. Any caller that uses a named argument "CCH:" would break, so I need to search for those and update them. Nearby code is getting similar naming cleanups, such as dblMonto becoming decMonto in funEfectivoActual. This fits that pattern. A small test could build a clsCierreCaja with a known amount and check that CCH_MONTO returns it.